The pilot character's script carries clutter that makes it harder to read and maintain. Its hit, dodge, crouch, block and death routines store the spawned voice and effect objects in local variables that are never used, wrap each spawn in a redundant cast, and the class ends with an empty public virtual Main method that does nothing. I want this cleaned up so the script reads clearly and matches the same tidy-up across the other character AI scripts. Gameplay must stay exactly the same: the same sounds and effects spawn, and the death effect is still placed where it is now.

Right now each coroutine on MEN_PILOT that reacts to something (getting hit, the side dodge, crouch, duck block, and death) plays an animation and then spawns one or two prefabs with Instantiate. The result is cast to Transform and stored in locals called voice or fx. Almost none of these locals are read afterwards. The only one that matters is fx in the death routine, which is moved 0.6 units down right after it spawns. The class also ends with an empty public virtual Main(). Unity never calls that on its own, so its purpose is unclear and it only adds noise.

The fix is to call Instantiate as a plain statement wherever the result is thrown away, and to drop the explicit (Transform) cast where the result is kept. The generic Instantiate overload returns the same type as its argument. So assigning to Transform without a cast works as long as fx_destroy is declared as a Transform field. I need to confirm that, because the old cast would have hidden a looser field type. I could instead rename the locals with a discard or keep them for debugging. But nothing uses them, and the sibling scripts (SOLDER_AI, ZOMB_AI and the other human AI script) are getting the same plain-call treatment, so matching them keeps the codebase consistent.

Removing Main() is the riskier part. Before I delete it I need to search the project for any override in a subclass or any call through a MEN_PILOT reference, including string-based SendMessage or BroadcastMessage with "Main". If anything depends on it, that code has to change too. Otherwise removal is safe at compile time. The death routine also has to keep the fx reference, since the vertical offset depends on it. The order of spawning, repositioning and disabling the collider must stay unchanged.

This should not change behaviour, so verification is mostly about regressions. The project must compile. In play mode, hitting the pilot should still spawn both the "auch" voice and the hit effect. The dodge, crouch and block reactions should each still play their voice. Death should still spawn the destroy voice and an effect sitting 0.6 below the pilot, with the pilot's collider turned off afterwards. If the project has edit-mode tests, a simple check that MEN_PILOT no longer exposes Main would pin down the removal.